The adventure quest screen cannot be closed the way the other screens are, it cannot carry whether the next adventure should open as a replay, and it drops the adventure clear reply from the server. The result screen needs that reply to show the outcome of a finished adventure.

Today the adventure quest screen only has its existing method that deactivates its object. It has no handler for the Adv_Clear reply, so the battle-end data never reaches it. Other screens such as EventCollectUI, AltarUI and QuestLobbyUI each expose a Hide. UserInfo and ActivityInfo register their replies through PacketManager.Instance.AddPacket. I follow the same pattern: I add a Hide, and a receive handler that stores the last Adv_Clear packet in a public field. I also add a static flag for opening the next adventure as a replay. Its name is unclear, so I keep it as callers spell it.

I put registration in a public method rather than Start, probably so a caller can register the handler whenever it is needed. Whether Start would run depends on how the screen is activated, and that still needs a look. Calling this method twice may register the handler twice, depending on how PacketManager handles repeats. The stored packet stays null until the first clear arrives, and each later clear overwrites it. The result screen therefore has to guard against null and against stale data. The static flag survives scene loads, so something has to clear it before each load, as its comment promises. That code is elsewhere and needs checking. A test should check three things: dispatching an Adv_Clear packet after registration leaves that packet in the field, Hide deactivates the object, and the flag is reset before a scene load.